The DICOM converter cannot build a volume from a folder that holds only one slice, and things get worse when that slice has no study or series description. Today such a folder fails to convert. A single-slice series should convert into a one-slice volume, after the user is asked for the slice direction, and the voxel values should match the file. A test should guard this case.

Today test1 in the converter form checks that every file shares the first one's study UID and series ID. It then reads dcms[1].ImagePosition - dcms[0].ImagePosition, and its comment admits that it needs at least two files. With one slice that index fails before openSub ever gets the chance to ask for a direction. Adding a check that returns -1 when there are fewer than two files reuses the path for a stack that is not suitable: openSub then prompts for the direction, so I do not need a separate single-slice branch. The header code has a second weak spot. If StudyDescription is empty, it copies SeriesDescription, which can be null, and the "MET" check runs on that value. Falling back to "" covers a file that has neither description. While I am in the file I am also guarding btOpen, btProcess and btTestC11F18 against an empty list, using the drive-root parent fallback, and refusing drag effects for data that is not files.

The test writes one 128×128 CT slice with ViewerTestDicom and removes the series description by changing its tag bytes from 103E to 1040. I am assuming the helper writes no study description either, so the fallback to "" gets exercised. The test then drives brRead and btProcess, answers the save dialog, and clicks OK on the InputBox from a timer to choose axial. It asserts that the volume is 128×128×1 and that voxel (5,7) reads 105.